The expression chart's row collection still uses the old `CrsDictionary` type. The rest of the code is moving to the Qualara common library. Until this control's `Items` property and its backing field use the Qualara dictionary, it is out of step with its callers and may not build against the updated library.

The control stores its rows in `_items`, a `CrsDictionary<string, List<SampleItem>>`. It exposes that field through the `Items` setter, which invalidates so a repaint gets queued. The refresh path builds a fresh empty dictionary, assigns it to `Items`, and then fills lists keyed by category, or fills a single "all" row when the chart doesn't colour by category. Only the dictionary type needs to change. I'm swapping it for `QualaraDictionary` in three places: the field, the public property, and the construction in the refresh method. The keying and filling logic stays as it is.

`Items` is public, so any caller that assigns a `CrsDictionary` to it has to be updated as well. I still need to search for those. I should also check that `QualaraDictionary` behaves the same way on lookups for missing keys, so the row-filling code doesn't start failing silently. A useful test would refresh the chart with category colouring turned on and then turned off, and assert the expected row keys each time.